The server-side service methods for CacheRight are hard to read and maintain. They use cryptic or misspelled local names such as mgmgnr, objiss, appid, osite, oweb, fileexst, crfilecontecnt, frmeg, sKeyName and s1. Several PropertyBag and string locals are created and never used, and some expressions carry redundant parentheses or ToString calls. I want this file tidied so that names say what the values are: site ids, site names, template paths and the rules file path. Behaviour must stay exactly the same. The purpose is to make later fixes to the rules-file and settings logic less error-prone.

Most of the service methods in this file follow the same pattern. Each of those opens a ServerManager, walks system.applicationHost/sites, matches a site by name and then reads the id attribute or the first virtual directory's physicalPath. The locals along the way carry names that hide their meaning. The ServerManager is called mgmgnr. The site id is objiss in one method and appid in two others, even though it is never an application id. The requested site name is oweb. In makerulesfile, s1 is the target rules file, sKeyName ends up as a file path rather than a registry key name, mystring is the template text, and frmeg is a flag that means "fall back to the built-in template". Anyone who later touches the id lookup or the registry path has to decode all of this first.

My plan is a pure rename-and-trim pass. I use serverManager everywhere. I use siteid for the id attribute value that goes into the Sites registry subkey or into slot 1 of the returned bag, and site for the name taken from pbdata[1], which matches the existing naming in the methods that already call it site. In makerulesfile I rename s1 to rulespath, the registry handle to valuekey, the ProgFiles-derived path to templatepath, the text to template and the flag to usebuiltin. I update the XML summary so it refers to rulespath. I also fix the misspellings crfilecontecnt and fileexst.

Some locals are dead, and I remove them rather than rename them. SaveRulesFile and CreateRulesFile each build a PropertyBag named ret and never use it. SaveConfigSettings reads pbdata[0] and pbdata[1] into osite and oweb but only uses index 2. The comment there already says indexes 0 and 1 are read directly from pbdata later, so I only drop the word "again". The settings reader copies pbdata[0] into osite and never touches it, so only the index-1 value survives, as site. The count checks stay as they are, so callers still have to send the same number of entries.

A few expressions get lighter. The parentheses around vdelem.Attributes["physicalPath"].Value add nothing. The exception handlers call ex.StackTrace.ToString(), but StackTrace is already a string. Dropping ToString there also stops the handler itself from throwing when StackTrace is null; a null slot in the bag is then possible. That is a small behavioural difference in the error path only, and I accept it. I deliberately leave some things alone because this pass is about readability, not behaviour. The Value-key lookup with a null siteid still falls through to the Sites key. The null-cast throw on ProgFiles stays. The CR CR LF quirk on save stays. The early return inside the virtual-directory loop stays. The comments that describe those behaviours stay accurate.

On edge cases, every renamed variable is local, and makerulesfile's parameter name is not part of any positional call contract. A caller using a named argument s1 would break, so I still need to check the project for one, though it is probably called positionally. No public signature or ModuleServiceMethod attribute changes.

For verification, a test should check three things. The site-path method still returns folder at index 0 and id at index 1 for a named site. The settings reader still resolves the id from pbdata[1]. makerulesfile still writes the ProgFiles template when it exists, writes the built-in template otherwise, and writes nothing when the Value key is missing.